In the Section View panel, the Section Info group keeps showing the volume of the plane it was taken at after the offset is changed, so it silently shows stale values for a plane that is no longer there. Moving the plane should uncheck Section Info and fold its group away. Checking it again should show the values for the plane's new position.

Today, once Section Info is clicked, the ShowHideTessGrpBox group stays expanded and sectionOnesidVolEditBox keeps its text when the offset spinner (drarinixNumericSpinControl1) changes. Nothing ties the shown values to the plane position. The fix is for an offset change to clear the Section Info check and collapse the group. I prefer this to recomputing the values on every spinner change, because the computation is probably not cheap, and folding the group away makes it plain that the old numbers no longer apply.

The catch is how check state gets set from code. SetToolCheckState assigns StateButtonTool.Checked, and assigning Checked raises ToolClick, as it does in the BOM OnLoad. If the plane-moved handler unchecks Section Info through it, the Section Info click handler would probably run again, and handlers that set states through this helper could re-enter themselves. So I'll have SetToolCheckState use InitializeChecked, which sets the state without raising ToolClick, and document that callers run what the click would themselves. The BOM OnLoad then needs a second look: its explicit BOMClick duplicates the ToolClick raised by setting Checked = true, so it should go. Other callers of SetToolCheckState still need checking, to see whether they counted on the click firing.

The test should cover the whole cycle. At offset 2000, clicking Section Info expands the group and shows 1600000000000.000 cubic mm. Moving to 8000 collapses the group and leaves the button unchecked. Clicking again shows 6400000000000.000 cubic mm. It then calls document.ResetFeature() to reset the model.